Image formats are now meant to carry a colour space along with the pixel format and colour range. The RCD/VNG Bayer demosaic blend pass still builds its input format, its default output format and the output format chosen once it sees the destination texture from a pixel format and range alone. Every format this pass reports should carry a colour space that fits its pixel format, in line with the other demosaic passes. Downstream effects and converters should not receive formats with no colour space, and the pass has to keep building against the updated format type.

RcdVngBlendPass reports a fixed UI16M full-range InputFormat. Its _fmtOut field starts as UI16M full-range in the constructor, as a placeholder until SetInputOutput sees the destination texture. SetInputOutput then sets _fmtOut to UI16MPLANAR or UI16M, depending on whether the target is valid. All of these calls pass only two arguments to ImageFormat, so none of them states a colour space. That no longer matches how formats are built elsewhere, including the blur pass and ConvertBayerDemosaicVNG.

I don't want to hard-code a value. Gamma uses ColorSpace.AUTO, but that is for RGBA targets. Here I'll derive the colour space from the pixel format with GuessColorSpace, as ConvertBayerDemosaicVNG already does with pixFmt.GuessColorSpace(). The important detail is that each branch of the planar/non-planar choice guesses from its own pixel format. UI16MPLANAR gets UI16MPLANAR's guess and UI16M gets UI16M's, so the colour space can't drift from the format when SetInputOutput switches between them. The constructor placeholder and InputFormat get the same treatment, so the pass never reports a format with no colour space, even before SetInputOutput runs.

ColorRange, and probably the colour space type as well, live in MelraLin.MotionCatalyst.DomainModel.Video, so I'll import that namespace. That import probably makes the unqualified Device name ambiguous, so I'll pin Device to SharpDX.Direct3D11.Device with an alias. The sibling blur pass and ConvertBayerDemosaicVNG already have the same edits. A test should check that InputFormat, the constructor default and both outcomes of SetInputOutput each report the colour space guessed for their own pixel format, and that range and pixel format are unchanged.